The screens for items to order, pending rework to suppliers and requirement review should stay off the menu and refuse access whenever the licence does not cover sites and bins. At present, that refusal seems to depend on how many sites are defined, so with none defined the screens may be reachable. They should be refused regardless of the site count, and a test should cover this.

The existing site test logs in as PUR12 and, for each of AuthorizePurchase/AuthorizePurchase, AuthorizePurchase/PendingReworkToSupplier and Review/Review, checks that the home page has no link to it and that a direct request returns an "Error" page with "Authorization Denied". It only runs against the normal data, which has sites defined. Behind this, CheckSiteCount in the licence manager returns -1 only when the remaining count is below zero, so an invalid licence with zero sites is not refused. I am making the refusal depend on licence validity as well as the count. That is a better fix than special-casing an empty SITEPROFILE table at each screen, because every caller of CheckSiteCount gets the same answer.

In this site test, I empty SITEPROFILE and run the same assertions. I copy the rows into a SITEPROFILE_AWAY table, delete them, and restore them in a finally block so later tests still see the sites even if an assertion fails. The home page has to be fetched after the rows are gone, so the menu is built without sites. A BOL-level test should pin down the same case directly: -1 without displayMessage, and a LicenseException with it.